The unfinished stock-take check in the warehouse bill view models is reached as an extension call on the view model. We want every caller, including New and Copy, to invoke it explicitly on the shared view helper, passing the view model in. Behaviour must stay exactly the same.

Today New and Copy in this view model call this.IsCheckBillFinished with a callback. New opens ICheckWarehouseBillDetailViewModel in DetailViewModelMode.New only inside that callback. Copy does its copy inside the callback, so CurrentInfo changes only after every check has passed. The allocate bill view model follows the same pattern. The check probably lives on ViewHelper already. Reaching it as an extension hides where it is defined and leaves it to extension resolution, and that gets fragile if the helper's signature changes or a second method with the same name comes into scope. So I call ViewHelper.IsCheckBillFinished(this, callback) directly instead of keeping the extension form.

The callbacks stay untouched, and so do the early returns before each call, so the ordering guarantees hold. Every other extension-style caller has to switch the same way, and the helper's signature still needs a look to confirm it accepts the view model as its first argument. A test should pin down three cases. New opens nothing while a stock take is unfinished. Copy leaves CurrentInfo unchanged when the check fails. Both proceed once the check passes.